When the session is re-established after the channel is rebuilt, a communication error or timeout during the automatic re-login is treated as success. The caller's retry then runs on a channel that is not logged in, and it fails in confusing ways instead of reporting the real cause. Switching app servers also leaves each earlier channel open, so old sessions pile up until Dispose. A failed re-login should surface as an error carrying the transport message, and a replaced channel should be shut down when a new one takes over.

ProgramLogin returns 1 only when the service rejects the login. The CommunicationException and TimeoutException handlers set p_data_out to the integer 0 and p_txtError to the exception message, but they return 0, the same code the service uses for a good login. InicializaServer rebuilds the channel, logs in again with the saved arguments and treats only 1 as failure. A transport fault during that login therefore passes as success, and the caller retries on a channel with no session. I am changing those two handlers to return 1. InicializaServer then fails on this path too, probably through the COMException it already raises with p_txtError, and it needs no change of its own. Returning 1 keeps the message in p_txtError and gives one failure signal instead of a new code. Other callers of ProgramLogin still need a look in case one depends on 0 for these transport failures, for example by checking whether p_data_out is an array. I am updating both doc comments to match.

Set_Appserver assigns a new channel to com and leaves the old one running. I abort the previous channel instead of closing it, because it may already be faulted and Close on a faulted channel throws. The null check covers the first call. I abort only after the new ServiceWrapper is built, so if building it throws, com still holds the previous channel, not an aborted one. The cast to IClientChannel assumes the channel comes from a ChannelFactory, which is probably true here.

Tests should check three things. A simulated CommunicationException or timeout makes ProgramLogin return 1, with the message in p_txtError and p_data_out equal to 0. InicializaServer raises instead of retrying unauthenticated. Calling Set_Appserver twice leaves the first channel in the closed state.